Drain Life with the DebuffDamage bonus hits much harder than intended, because the bonus is counted twice: a 10-damage tick at +50% does 22.5 instead of 15. Each target should take the base tick damage scaled by DebuffDamage exactly once. Debuffs that spread to nearby enemies through the spread rune should deal that same per-tick damage, not a compounded amount. Spreading should also not be attempted when the debuff has no enemy to read from. This matters because Drain Life is currently overtuned whenever the bonus is invested.

Right now the DrainLifeDebuff constructor stores tickDamage already multiplied by (1 + GlobalData.Instance.DebuffDamage). The tick code then multiplies that stored value by the same factor again before calling TakeDebuffDamage. The existing comment even records the result: 10 with 0.5 gives 15 stored and 22.5 per hit. There are two places where the factor could live. I keep it in the constructor, because that is where the value is stored, and make the tick use the stored tickDamage as is. The alternative is to store the raw value and scale it on each tick, which would read the global on every tick instead of once. I also rewrite the comment to state the single application.

Spreading needs care with that choice. CheckForDebuffSpread builds a new DrainLifeDebuff from the parent's tickDamage, and that value is already scaled. The child's constructor would scale it again, so the damage would compound with every hop. I pass tickDamage / (1 + DebuffDamage) so the child ends up with the same per-tick value as the parent. The fixed 5s duration, the 1s tick and the SpreadAmount - 1 rule all stay as they are.

CheckForDebuffSpread dereferences Enemytarget.transform. Enemytarget comes from GetComponent<Enemies>() and can be null, so I add a null check to the rune condition before calling it. Tests should pin down several things: a 10-damage, 0.5-bonus tick deals 15; a spread child also ticks 15; SpreadAmount still decreases by one per spread; and a debuff with no Enemies component does not throw when the spread rune is on.